The pivot, anchor and physic-component classes wrap nearly every use of their Script in a cast to a concrete script type, such as WBInitialGlobalPivotScript, even when they only need Unity members like gameObject or GetComponent. The repeated casts make the code noisy and brittle. They should go, and joints and sounds must behave exactly as they do now.

In WBInitialGlobalPivot, FixJoint casts Script to WBInitialGlobalPivotScript only to reach gameObject.AddComponent<ConfigurableJoint>(). StartRecursively and StopRecursively do the same only to call GetComponent<PlaySoundAlongSpeedScript>(). None of these calls needs anything specific to the concrete script type. The cast adds clutter, and it would fail at runtime if Script ever held a different script. WBLocalPivot, WBPhysicComponent and WBPulley repeat the pattern with WBLocalPivotScript, WBPhysicComponentScript, WBAnchorScript and a redundant IEnumerable cast. I would rather drop the casts at every call site than hide them behind a local typed variable in each method.

This only compiles if the declared type of Script exposes gameObject and GetComponent here. Elsewhere it also needs rigidbody, for example where WBPhysicComponent sets Script.rigidbody.isKinematic. I still need to check the base declaration and update it where needed. Behaviour should not change: the optional sound is still null-checked, base.FixJoint still runs first, and the joint keeps its locked x, y and z motion. A test should check that FixJoint adds a ConfigurableJoint to the script's GameObject with that locked motion. It should also check that start and stop work both with and without a PlaySoundAlongSpeedScript.